The scoring code's doc comments point readers to design/mvp.md and its Scoring and Multiplier sections, but those references no longer help someone reading the code, since the design document is probably moving or going away. The comments should stand on their own.

The class summary on ScoreCalculator opens by calling itself the Scoring line in design/mvp.md turned into numbers. The summary on Multiplier ends with a parenthetical pointing to design/mvp.md -> Scoring -> Multiplier. Both make the code depend on an outside document for meaning. If that document is being moved or dropped, then these pointers go stale. I plan to cut only the references and keep the content. The class summary still says there is no wall-clock time, that finishing faster scores more by leaving time on the clock, and that the multiplier depends on the universe number. The Multiplier summary keeps its anchor values of 1.1 for universe 1 and 2.8 for universe 18.

Rewriting the comments to restate the design doc's wording seems unneeded, because what they already say is enough. No behaviour changes, so no test is needed. I should still search the rest of the project for other mentions of design/mvp.md, since the related files probably need the same cleanup.